In the spreader quoting code, two local variables are both named `temp`: the batch of dequeued trades in the matching path, and the boolean flag in `AllLegsHaveTrades`. The generic name hides what each holds. I want descriptive names so the code is easier to read and review, with no change in behaviour.

In the matching path, under `mInitialized`, `mTradeQueue.DequeueAll()` goes into a local called `temp`, and the loop walks over it. In `AllLegsHaveTrades`, another `temp` starts true and is set false when a leg index has neither a `TopTrade` in `mTradesByLeg` nor an entry in `mLastMatchedLegs`. The loop then breaks, and `temp` is returned. The two variables hold unrelated things under the same meaningless name, so a reader has to trace each use to work out its meaning. I'll rename them to `queuedTrades` and `allLegsHaveTrades`.

I'm only renaming here. I won't restructure `AllLegsHaveTrades`, for example into an early return, because that would widen a purely cosmetic change. The surrounding comments, including the note that the leg count assumes `mTradesByLeg` has the same length, stay as they are. Both variables are local, so no other code refers to them. Existing tests should pass unchanged, and there is no new behaviour for a test to pin down.